When random cubes are generated for the board, calls made close together can produce the same sequence of cube types, so neighbouring tiles repeat each other. Random cube generation should draw from one continuing sequence, so that back-to-back generations give varied results.

Two methods in this namespace build a weighted list, possibleRandomCubeList, from cubeChanceList by adding each cube type GenerateChance times. Each method creates its own new System.Random per call. Going by the existing comment, that local hides the shared static one on BoardTileFactory. A fresh Random is seeded per call, so instances created in quick succession can produce identical sequences, and tiles generated together pick the same cube.

The shared BoardTileFactory.rand already exists, so I can point both locals at it instead of adding a new field or seeding each instance differently. Consecutive calls then advance one sequence. I also rewrite the comment so it describes the new behaviour. System.Random is not thread-safe, so I still need to check whether generation ever runs off the main thread; it probably doesn't. A test should generate many tiles in a tight loop with several cube types and assert that the results are not all identical.